The data-access helper in the tools namespace has redundant casts that make it noisy to read and trigger analyzer warnings. Values from the type-mapping tables are cast back to the dictionary type they already are, and property values read by reflection are cast to object even though that is already what they are. The helper should read cleanly and build without these warnings. Type mapping and the parameters built for insert, update, select and delete must behave exactly as before.

The two lookup helpers check `m_csharp2dbType` and `m_dbType2csharp` with `ContainsKey`, then index them through an explicit cast to `Dictionary<Type, DbType>` and `Dictionary<DbType, Type>`. Because `ContainsKey` is called on the fields directly, their declared types are probably already those dictionaries or a generic dictionary interface with a matching indexer. That makes the cast noise. If the declared type were an interface, the cast would also have been a hidden assumption about the concrete object behind it. Indexing the field directly gives the same result and drops that assumption. The fallbacks stay as they are: `DbType.String` for unmapped types such as `long?` or enums, and `typeof(string)` for an unknown `DbType`.

In the methods that build command parameters, every `(object)p.GetValue(this, null)` is redundant, since `PropertyInfo.GetValue` already returns object. Dropping the cast changes nothing about null handling. The null checks that skip a property in SET or in the key loop still see the same value, and `TimeSpan` values still go through their special branch. I could rewrite the repeated GetValue-and-add-parameter pattern into a shared helper, but that would alter the control flow. This is a cleanup pass, so I'm keeping each loop's logic intact and only removing the casts.

The same sweep covers two other files. One is the email queue, where `m_emailBox[0]` no longer needs a cast back to `email`, which suggests it is already a typed list. The other is the AMI extension-state message, where `p.@extension` becomes `p.extension`. That is fine as long as `extension` is not a C# keyword, and it is not. No test should need to change. The existing coverage should still confirm that `GetSQLTypeFrom` maps known types and falls back to String for `long?`. It should also confirm that insert, update, select and delete produce the same parameter names, DbTypes and values, including skipped nulls on update.